Constructing an Ifc2x3 or Ifc4 enum wrapper from a string fails even for a valid constant name. The string constructors should parse the name and store the matching constant, so that IFC enum values read as text can be turned into objects.

Each nested Ifc2x3 and Ifc4 class has a string constructor that calls setValue(str), either unqualified or through this. The same class also declares a public virtual setValue(object obj). C# overload resolution looks at the most derived type first, so the call binds to that object overload and not to the string-parsing one on the ENUM type. The object overload casts its argument to the enum's constant type. A string never passes that cast, so every construction from text throws ClassCastException.

I cast this to global::com.solnero.step.core.ENUM at the call site, which forces the string overload. I prefer this to base.setValue because the cast works whether ENUM is a base class or an interface. The fully qualified name avoids clashes with local names. The same edit applies to every generated wrapper. Tests should check that a valid name round-trips through getValue, and that an unknown name fails from the name lookup, not from the cast.